The overlay's live-designer code has names that are hard to read. Bubble and Nico frames store their timing in fields called t0 and t1, the row-placement check keeps its overlap count in a variable called g, and a local called nico holds a bubble frame. Give these descriptive names so the timing and placement logic can be read without guessing. Behaviour must not change.

In BubbleFrame the constructor sets t0 and t1 to the same QueryPerformanceCounter value. It then adds PerformanceFrequency times PassingTime to t1. GetProgress divides the time elapsed since t0 by the span from t0 to t1 and clamps the result to 0..1. GetLocation returns Rectangle.Empty once time reaches t1, which means the display time is over. So t0 is the start and t1 is the end, and I'll call them startTime and endTime. The comment in GetProgress names t1 and t0 directly, so I'll reword it to talk about the two times being equal. The divide-by-zero it warns about when PassingTime is 0 stays as it is, because this is only a rename. NicoFrame's public t0 becomes startTime as well, and I'll update its use in GetLocation. NicoFrame's fields are public, so other code may read t0 and still needs a look.

Nearby, I'll rename g to overlaps in the Readable check, which still allows up to two overlaps. The bubble designer's local nico becomes bubble. I'll also fix the CreateMessgae misspelling in the abstract declaration, the sealed override and the call site together, or the build breaks. Tests should confirm the timing is unchanged: progress is 0 at creation and 1 at the end, and the location is empty once the end time is reached.